The controls and commands that handle devices still work with the cross-reference device types IDevice_CrossREF and Device_CrossREF and the CrossReference namespace. The rest of the code has moved to the plain device model, so these spots are now the odd ones out. Replacing a device's address in the grid is one of them, along with paste, copy and import. They need to use the same device interface and class as the document's device dictionary. The aim is that they keep building and behave exactly as before.

In ReplaceDevice, oldDevice and newDevice are typed as IDevice_CrossREF. They are looked up through this.Devices.TryGetValue, and when no device is found they are created as Device_CrossREF. After DocMgr.UpdateDevice, the code reads the device back from DocMgr.getDevice into another IDevice_CrossREF. The Devices property in the same control is becoming a Dictionary<string, IDevice>, and TryGetValue's out parameter has to match that value type exactly. So the old local types stop compiling. They have to become IDevice, and the fallback objects have to be Device.

This is a type swap, not a change in behaviour. The fallback logic stays as it is: the old device gets EditedAllocNo, OldDeviceAddress and DeviceAddressOrg, and the new device gets empty address strings, Used = 0 and a key with spaces removed. The Device constructors probably take the same arguments as the Device_CrossREF ones, but I should check their overloads. I also need to check that IDevice exposes everything used here: DeviceType, Used, Key, CrossRefList and so on. Putting an adapter or a cast around the old type would leave two models side by side, and that is exactly the split we are removing. The DeviceType line that compares DeviceAddresOrg against empty stays as it is.

Other places need the same change: ExtractDeviceFromRow and ExtractDevice in this control, the foreach over CrossReference items, the paste, copy and import commands, and the using lines that pointed at CrossReference. DocMgr.getDevice and UpdateDevice also need a check that they take and return IDevice. A test should replace an address on a device that exists and on one that does not. It should then confirm that the cross-references move, that the old device's fallback values are the same as before, and that the count read back after the update matches what the new address holds.